The game-mode and level-type enums have been renamed to new member names, but this HUD screen still uses the old ones (GameMode.GM_TRAINING, GameMode.GM_CAMPAIGN, LevelType.LT_BOSS). It probably no longer builds alongside the rest of the HUD. The screen should use the current names and keep its behaviour: the auto button gets its extra shift in training, the pause and timer layout follows boss-type levels, and non-shadow boss bars stay hidden in campaign-style play.

Three places in this screen branch on the old enum members. The anchor value for btn_autoMode is -Root.X, with a further 50 subtracted when _gameMode is training. The timer and pause layout takes a separate path when GameplayBridge.LevelType is the boss level type. For a boss health bar update, a non-shadow character's bar shows only when boss bars are enabled, the event marks the bar visible, and the mode is not campaign. Other HUD files are moving to the same renamed members (Tutorial, Prey, Survival and others), so this file has to use the new identifiers or it will fall out of step with the enums.

The change is a one-to-one rename with no new logic. Training becomes GameMode.Training. The campaign check becomes GameMode.Scenario, which other files already treat as the mission-objectives mode. The boss level check becomes LevelType.Dungeon. I could add shims or aliases on the enums that keep the old names, but that would leave two spellings in use. Renaming at each call site matches what the sibling HUD files do.

The one mapping I am least sure of is LT_BOSS to Dungeon. Other files also map a boss challenge to LevelType.DUNGEON_CHALLENGE and raid to GameMode.Boss, so I still need to confirm in the enum definitions that Dungeon is the level type these iPhone-width layout branches were meant for. A test should check three things: the auto button's horizontal anchor is 50 further left only in training; the dungeon level layout path still runs on wide iPhones and iPhone X; and a non-shadow ally's boss bar stays hidden in Scenario mode but appears in other modes when flagged visible.